The Firebird user and password (SYSDBA/masterkey) are hard-coded wherever the program connects to a database or runs gbak. Sites that change the server credentials cannot connect or back up. The credentials should come from configuration, with the current values as the defaults.

Today the generated settings class has no entry for database credentials. Every FbConnectionStringBuilder sets UserID = "SYSDBA" and Password = "masterkey" directly. The gbak backup and restore calls also embed "-user SYSDBA -password masterkey" in their argument strings. I want one source for both values. So I'm adding two application-scoped settings, usuarioBaseDados and senhaBaseDados, defaulting to SYSDBA and masterkey so existing installs behave the same. I'm making them application-scoped rather than user-scoped because they describe the server, not a user's preference. The defaults also need matching entries in the settings file and app.config, which I still need to check.

Every call site then reads Properties.Settings.Default. For gbak, I'll pass the values through the ISC_USER and ISC_PASSWORD environment variables instead of the command line. This keeps the password out of the process arguments, which other users can read. While I'm there, I'll read stderr asynchronously alongside stdout before WaitForExit, so gbak can't block on a full pipe. A test should confirm connections and the backup/restore path still work with the default values.